When importing client master data from a third-party provider, any error while reading the files behind the account-range detection, such as a line without a semicolon or a non-numeric amount, is silently swallowed. Users get incomplete setup with no explanation. The error should be shown to them.

Right now the try block that reads the provider files for the client master data ends in an empty catch (Exception). If a line has no semicolon and ElementAt(1) throws, or an amount cell cannot be parsed, the exception disappears. SkrParameter and PathOriginalFibu are never reached, and the method quietly carries on with the common tail. The user sees nothing wrong but ends up with no account ranges. The comment above the block even documents this absorption. I keep the flow as it is, because the common tail should still run. I only surface the message with a MessageBox using the existing "Hinweis Mandantenstamm" caption, in information style, and I update the comment. The same empty catch sits in the sibling provider code, which also needs this fix and its comment adjusted.

A test should pin this down with a blank trailing line added to Mesonic's saldenliste.txt. It should assert that exactly one message is captured and that its text equals the ArgumentOutOfRangeException message from ElementAt(1) on an empty split. That shows the real exception text reaches the user, unchanged, and only once.